The shared scene-building helper for the game's tests makes every test read longer than it needs to. Turning on a freshly configured component means going through `.gameObject.On()` and losing the component reference. Reaching a child needs a transform walk. Every file spells out `Stage.` on each call. A game-over trigger line has to be rebuilt by hand wherever it is needed. New test suites for creatures and timers are about to lean on these patterns heavily. I want the helper to support short, chainable scene setup while building exactly the same objects as now.

Today `Stage.Make` has two paths. A root object is deactivated so that its fields can be set before `Awake`, and a child is parented and left active. `Open` builds the camera, SEManager, FallThroughCatcher and GameManager. It activates each with a separate `.gameObject.On()` or `camera.On()` call, because the only `On` takes a GameObject. `Run` takes an optional `deltaTime`, `Of` and `Bodies` are full method bodies placed in different parts of the class, and the audio lookups `Sources` and `Playing` are multi-line wrappers around one expression.

The real friction shows in the tests. A line like `Make(...).Add<IceSpawner>(...).gameObject.On()` throws away the typed component. A test that then needs to keep the spawner or the mover has to split the chain or call `GetComponent` again. The creature and timer tests also keep needing the n-th child of a wig or decoy to `Touch` against, and some of them need a trigger tagged as the game-over line.

I'll add a generic `On<T>(this T component) where T : Component` that activates the component's object and returns the component itself. It can't clash with the existing GameObject overload because GameObject is not a Component, so `Make("Pair").On()` still resolves to the old one. I'm choosing this over changing the existing `On` to return something else, because callers already rely on it returning the GameObject, for example `back ?? Make("Back").On()` in `MakeShaker`. A `Kid(Object, int)` built on `Of` lets a test pass either a component or an object. A `Line()` helper builds a root object, tags it `TagName.GAME_OVER_LINE`, adds a trigger `Collider2D`, and returns that collider with its object still inactive, like any other `Make` result. With those in place, `Open` collapses to one chained line per object.

I'll also flatten `Make`'s branches into `SetActive(parent != null)` followed by `SetParent(parent?.transform)`. This has to stay equivalent. A new GameObject starts active, so setting it active again is a no-op for children. `SetParent(null)` on an object that is already at the root changes nothing, and the local position is still applied afterwards in both cases. The `deltaTime` parameter on `Run` goes away. Every test steps at 0.02 s, which matches `Open`'s own step, and a second knob only invites tests that run at a different tick than the scene was opened with. Before dropping it I need to check that no caller passes a second argument. The one-line bodies become expression-bodied members, including `Probe.Awake`. Several doc comments get trimmed where the name now says enough, and the `Open` summary is reworded to list what it builds.

Every test file has to change with this. Each one gets `using static Stage;` and drops the `Stage.` prefixes. Chains that ended in `.gameObject.On()` become `.On()`, and the new creature and timer suites use `Kid`, `Bodies` and the component `On` freely. `HazardTests` is one such file, and the others need the same sweep.

For verification, the existing hazard tests should pass unchanged in meaning. They are the evidence that `Make`, `Open` and `Run` still build and step the same scene. In the new tests, the component `On` should return the same instance with its object active and its fields applied before `Awake`. `Kid` should work when given a Wig component and when given a decoy's Rigidbody2D.